The legend and the map each carry their own copy of the image-format plumbing. Each has its own file-extension rule ("jpg" for JPEG, otherwise the lower-cased format name), its own mapping to the GDI+ format, and the legend also does its own JPEG encoder lookup. These copies can drift apart, so the legend could end up writing files with a different extension or encoding than the map. One shared definition is wanted, so that both always name and encode images the same way.

Right now the legend's SaveTempImage builds the extension inline: ".jpg" for JPEG, otherwise "." plus the lower-cased format name. Its save routine switches over the format. For JPEG it finds the encoder with Array.Find over ImageCodecInfo.GetImageEncoders() and passes a quality parameter. Bmp and Gif map directly, and everything else falls back to Png. Map has the same extension rule in its own SaveTempImage, and it keeps a private GdiFormat property with the same switch, but that property reads m_imageFormat, so the legend can't use it. That is the root of the duplication.

I'll turn Map's GdiFormat into an internal static method that takes the format as a parameter. I'll also add internal static helpers, JpegEncoder and FileExtension (no dot, "jpg" for JPEG), and have both classes call them. The legend keeps its special JPEG branch, because only JPEG needs the m_quality encoder parameter. Every other format goes through GdiFormat, which keeps the Png default. The legend's file name stays "legend_" plus a GUID plus "." plus the extension, so output names don't change. Any other callers of the old GdiFormat property in Map need to switch to GdiFormat(m_imageFormat). A test should check that both the legend and the map produce files ending in ".jpg" for JPEG and in the lower-case name otherwise, and that the saved bytes decode as the requested format.